In GetListElements the local collection is called `list`, a name that says nothing about what it holds. The method should read clearly to the next maintainer, and its behaviour must stay exactly the same for everyone who calls it.

GetListElements builds a new List of IFailsafeBlockListElement and adds every entry from m_Blocks. When getSubfolders is true, it goes through each subfolder and calls GetListElements(true) on it, so all nested blocks get added too. The result is returned. The logic is sound. The only problem is the local name `list`, which repeats the type rather than saying what the variable holds. I rename it to `elements`, which matches the method name. The sibling GetFailsafeListElements may use a similar pattern, so I should check it and keep the naming consistent. That is a separate choice from this method, though.

I am not changing structure here. Using AddRange or LINQ would be shorter, but it would turn a pure rename into a behavioural review, so I leave that out. Because only a local variable changes, there are no effects on callers. Existing tests should still pass without changes. The one thing worth confirming is that the order of returned elements, own blocks first and then subfolder contents depth-first, is preserved.